The activation page only lets a signed-in shop type in an activation code. Most shops don't have one, and in the test setup the licence server refuses it, so nobody can actually buy a plan from the app. Shops should be able to pick a plan and pay for it with MVola from a SIM in one of their paired phones. The app should show which plans exist and which phone SIMs can relay the payment, then give the exact USSD string to dial. The code entry should stay available for those who have one.

Right now "Acheter" on the activate page leads straight to a "Code" field. Submitting it gives the refused message, and the API has nothing for a plan-based purchase. What the page needs is a list of plans and a list of paired devices with their SIMs. Each SIM should say whether it is available for relaying a payment. The page also needs an endpoint that turns a chosen plan, device and slot into the USSD string the phone dials.

I want that string built from data the shop already syncs. The phone posts its operator and service config to api/sync/config, including a UssdTransferTemplate such as "#111*1*2*{numero}*{montant}#", and its SIMs to api/sync/sims. I would rather fill the template's {numero} and {montant} placeholders from that config than hard-code one MVola format. Probably {numero} is the receiving number and {montant} is the plan's price. Edge cases need clear errors: an unknown device, a slot with no SIM, a SIM whose operator has no active mobile-money service or no template, and an unknown plan name. The page flow changes as well. "Acheter" now asks for the MVola number to debit and shows a pending state that stays pending when re-checked. Code entry moves earlier on the page, next to the offers, and still shows the refusal.

The API test should pin down a few things. Plans come back as "monthly" then "yearly". The single synced SIM on the paired device is reported as available. For yearly on slot 1 the built code is exactly "#111*1*2*0340000100*50000#", so the substitution, the receiving number and the yearly amount are all fixed by it.